The stage test classes (BBQ, Burger, Pizza, Kitchen) each carry their own copies of small helpers for making tagged ingredients, sprite objects and mouse drags. The copies have drifted: different defaults, and some do not add a sprite renderer. I want one shared, consistent set on the common `Stage` base so every suite builds scenes the same way.

Today `BBQTests` and `BurgerTests` each define an identical private `Drag`. `PizzaTests.Drop` spells out the same mouse-down, move and up sequence inline. `Tagged` exists three times with different `prefab` defaults: none in BBQ, false in Burger, true in Pizza. Only Burger's version adds a `SpriteRenderer`. `KitchenTests` has a `Sprite` helper, and that name shadows the `Sprite` type. I'll move these into `Stage` as protected helpers. `Tagged` will take `prefab` with no default, so a caller can't silently get the wrong kind of object, and it will always add a `SpriteRenderer`. The sprite helper becomes `SpriteObject` with an optional `enabled` flag.

Callers must change too. Burger and Pizza calls need an explicit true or false, Kitchen calls get the new name, and Pizza's `Drop` can call `Drag(item, to)`. The risky case is that BBQ and Pizza ingredients will now carry a sprite renderer. I need to check that none of them add one themselves, and that no prefab already has one, since a second renderer could break things. The existing suites passing unchanged is the test that counts.